Some names in the field-skills code say the opposite of what they hold. The route-trimming loop keeps a counter called "ran" that actually counts the metres still left to walk. The blind ability's hold-off before another automatic send is a bare 3 rather than the shared pending wait. I want the names to match their meaning and the wait kept in one place, with no change in behaviour.

When the path is trimmed, `ran` starts at `meters` and each corner's step is subtracted from it. The loop goes on while it is above .05, and the last segment is cut at `ran / step`. So the value is the distance still to cover, not the distance covered, and anyone reading `ran / step` would take it to be the wrong fraction. I am renaming it `left` and leaving the arithmetic exactly as it is. The same sort of rename goes through other files: the ceiling raycast hit becomes `ceiling` instead of `up`, and `Interference` is read into `noise` instead of `signal`, since a higher value means worse reception.

In the blind send, `PendingUntil = now + 3` repeats a wait that belongs with the ability-sending code. I am pointing it at `Abilities.PendingWait` so other abilities probably use the same timeout. I still need to check that the constant exists, is 3 s, and is used elsewhere, so the comment's "3 s" stays true. A test should confirm that nothing changes: the comment's example, a 12 m run with corners 5, 5 and 10 m apart, still gives points at 0, 5, 10 and 12 m. After a blind send, `PendingUntil` should equal now plus the constant.